Two problems with recurring tasks. A bimonthly recurring task loses its starting month when saved, so its schedule and its description in the list are wrong. A monthly recurring task with no day chosen is accepted instead of being rejected with the usual "El día debe ser de 1 a 31." message. Both should be fixed so each rule stores and validates what it needs.

Validation in CalendarioRecurrente checks `r.Dia is < 1 or > 31` and `r.MesInicio is < 1 or > 12`. Both fields are nullable, and a null value matches neither pattern, so a missing day or month passes as valid. That is why a Mensual rule with no day gets through. I am rewriting the checks as `is not (>= 1 and <= 31)` and `is not (>= 1 and <= 12)`. Those reject null as well as values outside the range, and the messages stay the same. The same fix applies to the Bimestral, Trimestral and Anual branch.

The second bug is in ServicioRecurrentes, where saving sets MesInicio. It keeps the value only for Trimestral, Semestral and Anual, so a Bimestral rule ends up with a null month even though validation requires one. The fix is to keep the month for the same frequencies that validation checks: Bimestral, Trimestral and Anual. Semestral probably falls to "Elige la frecuencia." in validation anyway.

A test should try to save a Mensual rule with a null day and expect the day message. It should then save a Bimestral rule with day 5 and month 2, expect Ok, and check that the listing reads "Bimestral, día 5 desde febrero".